The glTF material conversion code is full of explicit `(Image)` casts on values that already have the needed type. Examples are the albedo, metallic-smoothness and normal-map assignments. The casts add noise and suggest a conversion that isn't happening. A misleading comment also says "the cast is then applied to null." Clean these up so the code reads plainly, with no change in behaviour.

In the material converter, `material.Albedo` and `material.NormalMap` are set from `m_ImageConverter.GetImage(...)` wrapped in an `(Image)` cast. `material.MetallicSmoothnessTex` is set from `(Image)gltfImage`. Right before that, `gltfImage.FlipAlpha = true` is set on the same object. So as long as `gltfImage` is a reference type, it is passed by reference and the texture sees the flag. The cleanup depends on `GetImage` and `gltfImage` already being `Image`, or a type assignable to it. I need to check their declared return and variable types. If any of them is a base type or `object`, dropping the cast stops the build.

Removing a redundant reference cast changes nothing at runtime. A null from `GetImage` still flows straight into the property, as before. I'll reword the comment to just say it returns null when the image wasn't loaded. The same tidy-up fits the node converter, where temporary `rootNodes` variables only exist to be returned. Existing import tests should pass unchanged. A worthwhile check is a glTF file with a missing base-color texture, to confirm `Albedo` ends up null. Another is one with a metallic-roughness texture, to confirm the assigned image keeps `FlipAlpha` set.